The redaction word search always ignores case and finds a term anywhere, even inside longer words. Searching "cat" also hits "concatenate", and a search cannot hold to exact capitalisation. There is also no way to catch numbers by their shape: hiding every account number of one layout means typing each one. I want three search options. Match case should honour capitalisation. Whole words should skip hits that start or end inside a word. Any digit should let a digit in the term match any digit. Accents should stay ignored and matches should still cross line breaks.

Today FindWords folds every run of white space in the text to one space and keeps a map from each folded character back to its real position. It then searches with a fixed IgnoreCase plus IgnoreNonSpace comparison and turns each hit back into real begin and end offsets. The caller has no say in any of this, so the three options have to come in as parameters. They default to false so existing callers behave as before. RedactionSearch.Find needs the same parameters and must pass them through.

Match case is simple. I drop IgnoreCase and keep IgnoreNonSpace, so accents are still ignored. For any digit I could turn to a regex with \d, but that would lose the culture-aware, accent-insensitive comparison the search already relies on. Instead I map every char.IsDigit character to '0' on both sides: in the term, and in each character appended to the folded text. It is one character for one, so the positions map stays valid and the reported text is still the real characters.

Whole words could also be done with a regex \b, but that has the same problem. So I check the real text at each end of a match. If text[begin-1] and text[begin] are both letters or digits, the match starts inside a word. The same test on text[end-1] and text[end] catches an end inside a word. When a hit is rejected, I advance only one character past its index rather than its full length, so a valid overlapping or later occurrence is not skipped. A term that starts or ends with punctuation can never count as joined at that end, which seems right. The kind reported also moves from Word to Words to follow the enum's rename, and the comment in Find should say Words too.

Tests should pin down that whole words rejects "cat" in "concatenate" but still finds a standalone "cat" later in the same text. Match case should reject "Cat" while still ignoring accents. Any digit should let "1234" match "9876" and keep exact offsets. A match that spans a line break should still map to the right real positions with each option on.